The clip player's time code document parsing throws an exception when a frame count or start frame value is not a valid integer. Such malformed input should instead be rejected cleanly, with the usual "not properly formed" result message and no partial time code data left behind.

Right now, when the frame count or start frame node has non-empty text, the method calls Int64.Parse on it directly. Text like "abc" or a number too large for a long makes Parse throw, which escapes this method or lands in whatever catch sits above it. Either way the caller never gets the method's normal false return with a message, and anything already added to m_timeCodeInfo may stay there half-built.

I'll switch both spots to Int64.TryParse. On failure I clear m_timeCodeInfo, set resultMessage to "Failed to parse time code document - it was not properly formed." and return false. That follows the failure path the method already uses for bad documents, rather than adding a try/catch around the loop. Empty text still skips assignment as before. TryParse with default settings rejects values outside the long range, so overflow gets the same treatment. Tests should cover a non-numeric FrameCount, a non-numeric StartFrame, and a valid document, and confirm each result, the message, and that m_timeCodeInfo ends up empty on failure.